The fragments in this file declare their layout, root view and view bindings through attributes with opaque short names: YAN on classes for the root ID, MAN for the layout resource, and XAN on each bound property. Nobody reading LoyaltyCardFragment or RewardInfoFragment can tell what these mean without hunting down their definitions. These fragments, and the rest of the app's view classes, should name their layout, root-ID and view-binding attributes by their full, descriptive Pelvedor UI names. The resource IDs and the binding behaviour must stay exactly the same.

Right now each fragment here says what to inflate and what to bind only through cryptic attributes. LoyaltyCardFragment carries YAN(2131493001) and MAN(2130903076), and RewardInfoFragment carries MAN(2130903171) and YAN(2131493001), in the other order. Every bound property has an XAN with a numeric view ID: tvName, tvEmail, tvValue, linContent, btnDeduct, btnRedeem and scrlContent on the loyalty card, the ScrollView binding further down, and wvContent and txtTitle on the reward info fragment. Going by usage, MAN takes a layout resource (the 2130903xxx range), YAN a root view ID, and XAN a child view ID. The names themselves say nothing about any of that.

The fix is to point every use at the descriptively named attributes in the Pelvedor.UI namespace. MAN becomes AMLayout, YAN becomes AMRootID and XAN becomes AMLayoutID, written with the full Pelvedor.UI prefix. Many other files use these same short names: the intro widget, the confirmation-code screen, MyPurchasesFragment, the media player views and others. So this is a project-wide sweep, not one file. I am also moving the IoC registration attribute, IWI, over to Pelvedor.IoC.ServiceRegistration in the service classes. At least one web-view class uses yet other short names, HGQ and JGQ, for what look like the same two class-level roles, and those switch to AMLayout and AMRootID too.

I could add a using directive for Pelvedor.UI and write the bare names, but I prefer the fully qualified form. It is unambiguous in files whose using lists differ, and it can't pick up a same-named type from another namespace. A using alias that maps the short names onto the new ones would leave the unclear names in place, which is exactly what I'm trying to get rid of.

The main risk is mismatching the mapping. If AMRootID lands where AMLayout belongs, the fragment will try to inflate a view ID as a layout, or look up the layout as its root. That would likely fail only at runtime, not at compile time. So I keep every integer argument exactly as it is: 2131493001 and 2130903076 on the loyalty card, 2130903171 and 2131493001 on reward info, and each property's view ID unchanged. Attribute order on a class doesn't matter, so the swapped order in RewardInfoFragment is harmless. I also need to confirm that the new attributes target the same members, classes or properties, and that the reflection-based wiring reads the new types. If it still looks for the old attribute types, every binding would silently stay null. Once nothing refers to the old short-named attributes anymore, they can probably be removed, but that needs a search first.

For verification, a test should inflate LoyaltyCardFragment and RewardInfoFragment and assert that every bound property is non-null afterwards, tvName through scrlContent and wvContent and txtTitle. It should also check that the root view carries the expected ID. A reflection check that no type in the assembly still carries the old attribute types would catch any stragglers the sweep missed.